When the feed tree is custom-drawn under Mono, the owner-draw handler keeps redrawing the same nodes without end. The highlighted, bold nodes and the plain, regular ones repaint continuously, which wastes CPU and can leave the form unresponsive. The tree should draw each node once and then stay still, and its look on Windows should not change.

Right now the draw-node handler fills the node's background, either the yellow status colour or white. It then assigns a brand-new Font to e.Node.NodeFont on every call, bold in one branch and regular in the other, and then draws the text. Under Mono, setting NodeFont makes the node repaint. That repaint calls the handler again, which sets the font again, and the loop never ends. On Windows the same assignment is wasteful but apparently harmless.

I'll keep the per-node font but only set it when it actually needs to change. In the bold branch that means when NodeFont is Nothing or not bold. In the regular branch it means when NodeFont is Nothing or is bold. Once the right style is in place, later draws leave it alone, so the loop stops after at most one extra paint. Dropping NodeFont altogether is another option, but the regular branch draws text with e.Node.NodeFont, and the bold style probably matters for layout, so I'd rather keep the assignment guarded. The check only looks at Bold. That is enough here because both fonts are built from TreeView1.Font, though a change to the tree's base font would not be picked up. A test under Mono should confirm that a highlighted and a plain node each paint a bounded number of times and still end up bold and regular.